The local variables in the TXT record parsing helper of the Zeroconf code have unclear names: `ht` and the capitalised `Rdata`. They make the method harder to read and break normal C# local naming style. Rename them to something clear, without changing behaviour.

`ParseTXT` takes the raw TXT record bytes and hands them to `NetService.DictionaryFromTXTRecordData`. It then walks the returned non-generic dictionary, decodes each byte[] value as UTF-8, and writes it into a `Dictionary<string, string>`. When a key repeats, the later value overwrites the earlier one. The logic is fine. The trouble is naming: `ht` reads like a leftover hashtable abbreviation, and `Rdata` is capitalised like a type or property. I'll rename them to `entries` and `result`, which say what each holds.

This is a pure rename inside one private static method, so no callers or signatures change. The ContainsKey/assign-or-Add branch stays exactly as it is. It could be collapsed to an indexer assignment, but I'm keeping this change behaviour-neutral. Existing tests, if any cover TXT parsing, should still pass: decoded values come back, and a duplicate key keeps the last value.